The header helpers in the web layer still take the standalone `Grouping<string, string>` type. Header values now come from a hash-based lookup, and its groups have their own nested grouping type. Packing and token enumeration should work directly on those groups, so callers don't need to adapt or convert them. A now-unneeded OEM namespace import elsewhere should also be dropped.

At present `Pack`, `TokenEnumerable` and `TokenEnumerator` all declare their input as `Grouping<string, string>`, nullable where a header may be absent. `Pack` switches on `values.Count` and comments that two values are concatenated directly and not passed through String.Join. When reversing, the enumerator sets its starting index from `headers?.Count`, using -1 when there are no headers; forward enumeration starts at -1. These members only use `Count` and indexed access, so I can retarget them to `HashLookup<string, string>.Grouping` by changing the parameter and field types. I'd rather do that than add a wrapper or a conversion, because a conversion would copy values on a hot header path. I still need to check that the nested grouping exposes the same `Count` and indexer and that it is a reference type, so the `?` annotations and the null checks keep their meaning.

The Renvolia.Oem using in another file is no longer referenced, so I remove it. Tests should confirm three things: packing 'a' and 'b' still yields 'a,b'; forward and reverse token enumeration over several comma-separated values gives the same order as before; and an empty value still yields one empty token. A null grouping should produce no tokens in either direction.